When writing an Excel sheet, the data rows start right after the header row instead of at the configured first data row. In Edit mode, rows left over from the old file also survive past the new last row. A read, remove-item, write round trip should produce exactly the remaining items, with data starting at firstDataRowNum.

The write path sets rowIndex to headerRowNum + 1 before looping over m_rowItems. ReadFile, however, starts reading at m_setting.firstDataRowNum. When firstDataRowNum is greater than headerRowNum + 1, writing and reading disagree about where the data lives. I start writing at firstDataRowNum so the two sides match. In Edit mode the existing sheet is reused, so any rows past the last one written stay behind. If an item was removed, the old final row reappears as a stale duplicate the next time the file is read. After the data loop I walk from sheet.LastRowNum down to the current rowIndex and remove each non-null row. Removing rows does not shift the remaining row indices, and GetRow can return null for gaps. I also call SimplePools.ClearDictValues(m_rowItems) directly rather than through the extension form; the reason for that form is unclear, so I just match it.

A test should write five items with firstDataRowNum 2, read them back, remove the middle one, and write again. Reading the file then should give the four remaining ids in order, with the last item's values intact. It is also worth checking a plain write and read in both .xlsx and .xls.